The RDD relationship dialog in ReportPro3 is a single closed class. Its behaviour cannot be written in a separate file next to the layout code, as other report dialogs need. Its header also imports many runtime and helper namespaces it does not use. The dialog should be open to a companion file, and its imports should list only what it needs, so the library builds cleanly.

Right now rpRDDRelationshipDlg is declared as a plain public class deriving from rpDialog. Its file opens with a long run of using and using static directives: Vulcan.Functions, the VO date and DB function classes, Conversions, dbWindow, DMFuncs, the CalvaVex and Classmate function classes, and an IIF alias. The sort-order, tag and data-dictionary pick dialogs are moving to split declarations, with their behaviour in a second file. I want this dialog to follow the same pattern. So I mark it partial and keep its base class and control fields where they are. Any other part of the class must not declare a different base or conflicting modifiers.

I am cutting the imports down to VulcanRTFuncs.Functions, the Classmate function class, PririZa.Functions and the namespaces the fields use. Several static imports probably expose members with the same names, so removing the extras should also cut down ambiguous unqualified calls. The risk is that some unqualified call in this file still depends on a class I remove, such as dbWindow or DMFuncs, and then it fails to resolve. I will check that the file compiles and that each call now binds to the intended function. The aliases for ERROR, MONTH and WEEKDAY stay, as their comments require. The test is that the library builds and the dialog still opens and stores relations as before.